The event-forwarding methods in this input wrapper build a fresh args object for each managed handler: key down, suffix clicked, changing and composition end. Each one names that object `a`, sitting right next to the incoming `args` or `e` from the native side. When reading the code that copies the handler's StopPropagation, PreventDefault or Handled results back onto the native event, it is easy to mix up which object is which. I want these locals renamed to something that says what they are, so the two-way copying reads clearly. Behaviour must stay exactly the same.

Each forwarding method works the same way today. It checks that a handler is registered, creates a NativeUI event args object, copies fields over from the incoming native event (except in the suffix-click method, which copies none), and invokes the handler with its stored target. For key down, the handler's StopPropagation and PreventDefault flags are then pushed back by calling args.StopPropagation() and args.PreventDefault(). For the suffix click, a Handled result sets e.Handled. Changing and composition end only copy IsCompositionInProgress and Value forward. The problem is purely readability. The one-letter `a` sits beside `args`, and in the key-down method `a.StopPropagation` is a property while `args.StopPropagation()` is a method. Those lines look nearly identical, which makes it hard to tell at a glance which direction the data is moving.

I'm renaming the local to `nativeArgs` in all four methods. That matches the NativeUI*EventArgs types it holds and sets it apart from the platform-side `args`/`e`. I considered renaming the parameters instead, but they are probably shared by other handlers in the file and by the event signatures, so changing them would spread further. Using one consistent local name in every forwarding method keeps the pattern uniform. I'm leaving the existing comments about copying propagation/default flags and about Handled as they are, because they already describe the behaviour.

The edge cases are simple because nothing semantic changes. The null checks on _keyDownHandler, _suffixClickedHandler, _changingHandler and _compositionEndHandler stay in place. The targets passed are unchanged, and so are the order of property copies and the conditions on StopPropagation, PreventDefault and Handled. The one thing to be careful about is completeness: every use of `a` inside a method must be renamed, or the method won't compile. The scope is local, so nothing outside these methods depends on the name. Other similar forwarding methods elsewhere in the file may still use `a`, and those need a look for consistency. This change stays limited to these four.

No new tests are really needed, but existing coverage should still confirm a few things. A key-down handler that sets StopPropagation or PreventDefault must cause the matching call on the native args. A suffix-click handler that sets Handled must mark e.Handled, and one that leaves it false must not. Changing and composition-end handlers must receive the original Value and IsCompositionInProgress.